Input timing and select handling misbehave. The button-press reset timer counts down wrongly whenever a frame runs a second or longer, because only the milliseconds part of the elapsed time is used. Separately, the keyboard "select" binding uses the A key instead of Backspace, which does not match the gamepad Back button.

Right now the input handler lowers buttonPressResetTimeInMs by gameTime.ElapsedGameTime.Milliseconds. That is only the milliseconds part of the TimeSpan, 0 to 999, not the whole duration. A frame of 2500 ms takes off just 500, and a frame of exactly one second takes off nothing, so the reset can stall after a long stall or hitch. I switch to (int)TotalMilliseconds, which keeps the int field and the existing clamp to 0. Other timers that read the same property need the same fix: the lerp mover, the elapsed-time tracker, the message box timeout and the sprite frame timer.

IsSelectSelect pairs Buttons.Back with Keys.A. Keys.A probably also clashes with an accept-style binding, so I map it to Keys.Back to mirror the button. A test should step a single frame of more than a second and check that the timer-driven movement completes, for example the mover reaching its target after one 2500 ms step.